Decimal cells in the report are styled as the report prints, and the styling carries over from row to row. When one row shows "-" for zero or an empty value, the cell stays centered for later rows that have real positive or negative numbers. A red negative can also leave a later zero dash in red. Each row should show its own state: red negatives, black positives, and a black centered dash, with numbers keeping the cell's designed alignment.

SetTextOfTypedecimalTableCell is called for the same XRTableCell on every detail row, so any property it changes stays for the next row. At present the negative branch wraps the text in parentheses and turns ForeColor red. The positive branch turns it black. The zero branch and the empty-text branch write "-" and set TextAlignment to MiddleCenter, but they never touch ForeColor. No branch ever restores the alignment. So a dash centers every later value in that cell, and a dash after a negative shows up red. I can't hard-code the "normal" alignment, because different cells are probably designed with different alignments, likely right-aligned for numbers, though that needs checking.

My fix is to keep a dictionary on the report, keyed by cell, that records each cell's TextAlignment the first time the method sees it. That first visit comes before any change, so it holds the designer value. The negative and positive branches restore that value. The dash branches set ForeColor to black as well as centering. The dictionary is an instance field, so it belongs to this report instance. One edge case remains: a nonzero value that fails to parse, if that path exists, would not reset anything. A test should print rows in the order negative, zero, positive and check that each cell's color and alignment match its own value.